When scrolling back through recorded data, the ECG trace is drawn from raw extracted samples. It ignores the patient's ECG gain setting and is not placed around a zero baseline the way the live view is. The reviewed ECG should show in the same units and at the same baseline as live, using the stored patient gain. That way, reviewing a recording gives readings a clinician can compare and trust.

In both scrollback paths (the initial review load and the later scroll update), the code calls _rallenorAdaptor.ExtractWaveforms to fill _gEcg._graphData and _gPleth._graphData from the patient file. It then reads the dongle file at the matching sequence offset and fills _gResp._graphData with ExtractDongleWaveform. The ECG buffer stays raw. Nothing applies _workingPatient.ecg_gain_control, so the review trace has a different scale and baseline from the live one. My fix is to run the ECG buffer through the adaptor's mV-and-zero conversion right after extraction, passing the buffer by ref along with the patient gain. I'm reusing the adaptor's conversion instead of scaling inline in the form, so live and review cannot drift apart. Pleth and resp stay as they are.

Resp also needs care. In the other handler, a trailing ExtractWaveforms call passes _gResp._graphData again after the dongle extraction, which would overwrite the dongle resp with patient-file data. That call goes, leaving the dongle as the only resp source. I'm also allocating a 50-element _respWave next to the resp graph, which has the same width. Probably it becomes a working buffer for resp elsewhere, and its users still need a look. A test should pin that a known raw ECG sample, at a given gain, converts to the same mV value in review as it does live. It should also check that resp is not overwritten after extraction.